Searching dynamic field categories by name does not work. When a search term is sent, the lookup list, the lookup page and the GetAllDynamicFieldCategories endpoint should return the category whose name matches it exactly. Instead they do not reliably find it. Users filtering categories by name cannot locate the one they want, so name search needs to work on every one of these paths.

Both query methods here build their filter the same way. When Ids is given, it selects by id. Otherwise an empty search passes everything through, and a non-empty one compares `x.CategoryName.ToString() == search`. CategoryName is set from a string in the create request, so it is probably already a string, which makes the ToString() call redundant. The comparison sits inside an expression that goes to the database before ApplyFilters and ApplyOrders run. I suspect the provider either cannot translate the ToString() on that column or translates it into a cast that makes the comparison misbehave. Either way, the search branch is where name lookups fail. The fix is to compare the column to the search term directly in both methods, and to leave the Ids branch and the empty-search shortcut alone. The exact-match rule from the comment stays as it is. Whether the match is case-sensitive probably depends on the database collation, and I am not changing that. Other queries in the project that call ToString() on string columns deserve a look, but I am not touching them here.

A test should create an enabled category named "Sizes". It should then check that a search for "Sizes" returns exactly that one item through LookupGetAllAsync, through LookupGetPageAsync, and through the GetAllDynamicFieldCategories HTTP endpoint.